The game manager keeps its index of the active passenger group in a field called `tempNum`. That name reads like a scratch variable, yet the raycast controller, the hood script and the game manager all use it to decide which group is shown, when the next one appears and when the level ends. The field should be renamed to say that it is the current passenger group. This is a rename only, and the game should play exactly as it does today.

Today `GameManager.Start` sets `tempNum` to 0 and activates `childPassengers[tempNum]`. After a delivery, the raycast controller checks whether `tempNum` equals `childPassengers.Count - 1`. If so, the level completes as long as at least one passenger was delivered. If not, it increments `tempNum`, activates that group, and three seconds later `DisableCurrentChild` hides group `tempNum - 1`. The hood script follows the same pattern for a missed passenger. The field is really the index of the current group, and the name hides that, which makes the `- 1` arithmetic harder to follow.

I'm renaming it to `currentGroup` in every place that reads or writes it: the field declaration and `Start` in GameManager, the delivery branch and `DisableCurrentChild` here, and the missed-passenger branch, its comment and `DisableCurrentChild` in HoodScript. The field is `[HideInInspector]`, which hides it but still serializes it, and `Start` sets it to 0, so no serialized inspector value should matter. It is still worth searching the rest of the project for any other script that touches `tempNum`, because a missed reference would stop the build. I'm not adding a helper for the "advance group" logic, even though the same increment-activate-disable sequence appears twice. Folding it into one method would change structure, and this task only asks for a rename.

Behaviour has to stay identical. That covers the last-group check against `Count - 1`, the delayed disable of the previous group, and the rule in `Start` that the first parking spot must have at least one child. A quick playtest should confirm it: deliver or miss through every group, check that each earlier group hides after the delay, and check that the final group ends the level.